Typing text that isn't a valid number, or is out of range, into a numeric property box in the property grid and then leaving the box currently fails. It should not. The stored value should stay unchanged, and the box should show that stored value again, so users can simply correct their input.

On leave, when the box isn't read-only, the handler writes TextBoxPravaVrijednost into the property through PropertyInfo.SetValue. It then reads the value back into Svojstvo.Vrijednost and rewrites the text from it. The getter of TextBoxPravaVrijednost parses the text. For something like "dvadeset" in a float field such as the zone's Ti, parsing throws. Nothing catches the exception, so it escapes the Leave handler. I'll wrap only the SetValue call and catch FormatException and OverflowException, which are the failures parsing can produce. In that case I set TextBoxPravaVrijednost back to Svojstvo.Vrijednost and return. The read-back and refresh are skipped because nothing changed. I'm not using a blanket catch, because a real exception thrown by a property setter should still surface. Checking parsability before the write would mean duplicating the getter's logic.

A test should find the Ti box in a ProzorGrida and set its text to non-numeric input. It should then invoke TextBoxPodaci_Leave and assert two things: Ti is unchanged, and the box text equals the previous value's ToString().